The property command's value-list code does not build against the current API, and one path may never find a PartsSubSet. It needs to work again so users get the widened joint choices from a PartsSubSet ID, the electric-circuit-type names, and the value lists for a parts-tree language.

Three spots in this command use the API in ways it probably does not support. The PartsSubSet lookup casts the result of database.FindEntity(id) "as Entity" before testing "is PartsSubSet". If PartsSubSet derives from DbEntity but not from Entity, that cast either fails to compile or yields null, and the branch never runs. I will keep the result as the DbEntity that FindEntity returns and leave the is/as test on PartsSubSet as it is. The electric-circuit name lookup reads ect_sett[type], and the language lookup reads Application.ValueLists[...]. Both look like named parameterized properties, which C# cannot reach with indexer syntax, so I will call their accessors, get_Name(type) and get_ValueLists(language), directly.

Apart from the PartsSubSet lookup, none of this changes behaviour. The existing null check on valueLists still falls back to the application lists. I still need to check other callers for the same indexer pattern. A test should confirm that a PartsSubSet ID in arr[1] widens the choices, that each ElectricCircuitType gets its configured name, and that an unavailable language falls back to the application lists.